Across the music client, many source files carry using directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. The share model for the current Mix is one such file. Every file should keep only the imports it actually uses, with no change in behaviour.

The share model for the current Mix imports Nokia.Music.Features.Asset at file level and Nokia.Utilities.UI.Converters inside the namespace block. Neither appears to be referenced by anything in the class, so both can go. The other imports stay, including the file-level Nokia.Music.Features.Sharing and the namespace-scoped Music.Features.Sharing, and the Translations import. The nested Music.Features.Sharing duplicates the file-level one. I'm leaving it in place to keep this pass narrow, since removing an unused directive carries no risk but reordering or deduplicating scoped ones could change how names resolve.

The same cleanup covers many sibling files in radio, search, store pages, notifications, gigs and account, so it is one sweep rather than a targeted fix. Because extension methods and converters can be referenced implicitly, I still need to check that each project builds after the removals. No behaviour changes, so there is nothing new to test beyond a clean compile and the existing suite passing.